When a wandering enemy is switched off and back on, its reaction to hitting walls goes wrong. A single wall hit can make it turn more than once, and it may react to hits while it is switched off. Each hit should produce exactly one turn, and only while the enemy is active.

The wander component subscribes to the wall-hit streams, including `StaticWall.invisHit` filtered to the "Enemy" tag. Each subscription checks the instance ID and calls `OnCollision`. These subscriptions are tied to the game object with `DisposeWith(gameObject)`, so they end only when the object is destroyed. The setup probably runs each time the component is enabled, since re-enabling resets its heading. If so, every disable/enable cycle leaves the old subscriptions alive and adds new ones. One hit then calls `OnCollision` several times and the enemy turns more than once. A disabled enemy would also still react to hits.

I'll collect the subscriptions in a `CompositeDisposable` field and call `Clear()` in `OnDisable`. `Clear()` disposes the current subscriptions but leaves the container usable for the next enable, which `Dispose` would not. Destruction probably goes through `OnDisable` as well, so those subscriptions should still be cleaned up. The test should toggle the object, put a hidden trigger wall in its southward path, and check that it turns once, to west.